Digging an area in the voxel terrain can freeze the game. The step that walks down each column below the dug area keeps going forever when it only meets cells it cannot read, such as empty or unloaded space, because nothing stops it at the bottom of the world. Separately, the checks that look at neighbouring cells around a dug block read the block itself, not the neighbour, so edge smoothing and fill decisions are made on the wrong data. Digging should always finish, and neighbour checks should read the actual neighbouring cells.

The column walk under the dug area loops over every x and z between _areaMin and _areaMax. For each column it starts a counter i at 1 and runs a while (true) loop that steps down from _areaMin.y. A comment says that when GetBlockData returns false the cell is skipped but the walk still goes on downward. Whatever break conditions exist inside the body probably depend on finding a cell with isoValue above zero. A column with no readable solid cell under it, such as a dig over a void or over chunks that are not loaded, never meets one, so the loop never ends and the main thread hangs.

The cleanest stop is the terrain's own lower bound. VoxelTerrain exposes MinBY, so I turn the loop condition into a check that _areaMin.y - i is still at or above MinBY. Because the comparison is >=, the lowest block row itself is still visited, and nothing below it is. If the area's floor already sits at MinBY, the first candidate row is _areaMin.y - 1, which fails the test, and the column is skipped entirely. That is correct, since the area dig already handles the floor row itself, as the existing comment notes. I also extend the comment about skipped cells to say the walk now stops at the terrain's bottom. I considered a fixed maximum depth instead, but that number would be arbitrary and could cut a legitimate walk short on deep terrain, while MinBY matches the real extent of the world.

The second problem repeats in six places. Each neighbour check builds posOffset, converts it into curOffsetChunkPos and curOffsetBlockPos, and creates curOffsetBaseData. It then calls GetBlockData with curChunkPos and curBlockPos, the coordinates of the centre cell. The offset coordinates are computed but never used, so every direction reports the centre block's data. This looks like a copy-and-paste slip that spread to every direction. The fix is to pass the offset chunk and local block positions in all six calls.

I thought about folding the six near-identical blocks into one helper that takes an offset. That would stop the slip from recurring, but it would widen the change and touch the iosvalue handling around each block, which I do not want to restructure here. Fixing the arguments keeps the behaviour change narrow and easy to review. A refactor can come later.

On edge cases, a neighbour can now fall in a different chunk than the centre cell. That is exactly what BlockPosToChunkPos and BlockPosToLocalBlockPos are for, and a neighbour in an unloaded chunk makes GetBlockData return false, so that branch is skipped just as unreadable cells are elsewhere. Results along chunk borders may visibly change, because until now they were computed from the centre block. Repeated GetInstance calls in the loop condition cost a little, but the other calls in this code already work the same way.

A test should dig an area above a column that holds no solid cells down to MinBY and assert that the call returns, and that the lowest row visited is MinBY and nothing below it. Another case should put the area floor at MinBY and confirm that no column walk runs. For the neighbour fix, I would set a solid centre cell beside an empty neighbour, including one across a chunk border, and check that each direction reads the neighbour's isoValue, not the centre's.